The expression binder reports a diagnostic and then hands back an error expression in dozens of places, and every time it spells this out as two separate statements, often wrapped in braces. This makes the binding code long and hard to scan. It also invites mistakes: a site can report without returning an error node, or return one without reporting. I want reporting and producing the error result to be one short step at each site, with the diagnostics themselves unchanged. Separately, locals whose declared type failed to bind should not also get unreferenced-variable warnings.

Today FUNCBREC has `NewError(tree)`, which builds an EXPRERROR carrying the error symbol, and `Compiler.Error(tree, id, args)`, which reports a diagnostic. Almost every failure path in binding calls the two back to back. Examples are `ERR_BadSKunknown` for a class or namespace used as a value, `ERR_PropertyLacksGet`, `ERR_BadEventUsage`, `ERR_InvalidExprTerm`, this/base in a static context, `ERR_NameNotInContext`, the static/instance checks, `ERR_NoNewAbstract`, `ERR_BadIndexCount` and `ERR_BadIndexLHS`. Many of these are five-line blocks that only report and bail out. The pattern also appears in the unary/binary operator, constant-folding, conversion and initializer code in sibling partial files.

I'll add a small helper on FUNCBREC next to `NewError`. It takes a node, a CSCERRID and params ErrArg[], calls `Compiler.Error` and returns `NewError` on the same node. Each site then becomes a single `return` statement, and an `if` guard fits on one line. Since FUNCBREC is partial, the one definition serves all the files that share the pattern, so I'll convert them in the same pass. I considered keeping the error-returning logic inline and only tidying the braces. That would leave the two halves able to drift apart, which is the actual risk, so a helper is the better fix.

One subtlety needs care. At a few sites the diagnostic node and the node given to `NewError` differ. In `BindNewNode` the `ERR_NoNewAbstract` error is reported on `tree.TypeNode` but the error expression was built on `tree`. In array creation, `ERR_ConstantExpected` is reported on `d.TreeNode` while the result used `tree`. With the helper both come from the same node, so the error expression's TreeNode becomes the narrower node. I think that is harmless, because an error expression mostly just propagates as "not OK". Still, I should check whether anything downstream reads the tree node of an EXPRERROR for location. If something does, these two sites can keep the explicit form.

Not every pair fits. The constant-conversion overflow path reports only when `tree != null` but always returns `NewError(tree)`. Folding that into the helper would report unconditionally, so it stays as the explicit pair, and I'll only collapse its `if` onto one line. Reports that don't end the binding are also left alone, such as `ERR_NegativeArraySize` inside the dimension loop. So is any site that returns something other than an error node.

The other change touches the unreferenced-local warnings. When a local's declared type failed to bind, the user has already seen an error for it. Also warning `WRN_UnreferencedVar` or `WRN_UnreferencedVarAssg` is noise. Adding `!TypeOK(l.TypeSym)` to the skip condition in that loop suppresses them. It reuses the existing null/error-sym check rather than adding a new notion of "bad local".

For tests, the refactor should leave the diagnostics unchanged: same IDs, same arguments, same reported locations for each path above. The existing error-case tests should pass unchanged. I'd make sure at least the `BindNewNode` `ERR_NoNewAbstract` case and the non-constant array dimension case still report on the type node and on the dimension expression. I'd also add a test that declares a local of an undefined type and never uses it. It should expect the type error and no unreferenced-variable warning.